The generated DataModelSerializer does not build against the protobuf-net library the project references. Every integer, boolean and enum field header is written with WireType.Varint, and the library we ship with probably names that wire type WireType.Variant instead. Because of this, saving tasks, user tasks, curriculum info, presentation items and the other data-model types cannot compile. Please make the serializer build against our library again. The bytes it writes must stay exactly as they are, so existing saved data and server payloads keep reading correctly.

The Write methods in this part of DataModelSerializer all follow one pattern. For each scalar member they read the value and skip it when it is zero or false. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then call WriteInt32 or WriteBoolean. Some methods break the pattern. The Write overload for PresentationItemType writes its field 1 header before it looks at the value. The DataModelPresentationItem writer checks for a non-zero enum and then switches it onto fixed wire numbers. Every varint-style field in every one of these paths names the wire type the same way, and that name does not resolve against our ProtoBuf assembly.

The likely cause is that the library we compile against exposes this wire type as WireType.Variant rather than Varint. The serializer was generated with a naming convention that does not match that library. The name appears in every partial file of DataModelSerializer and not only in this one. A fix here alone would still leave the build broken, so I have to apply the same rename in each partial that writes varint headers. That includes the gradient, modifier, undo/redo and precision enum writers, the StableEdgeHandleProto and hero writers, and the text/gradient member writer.

There are a few other ways to fix this. I could upgrade protobuf-net to a version that spells it Varint. I could add an alias somewhere, or cast the raw numeric wire type. An upgrade affects far more than naming, and it puts the reader side and every other consumer at risk. A cast to a number hides intent and invites mistakes. Using the library's own member name is the smallest change that compiles, and the call sites stay readable. The two names almost certainly mean the same protobuf wire type, varint (0). If that holds, nothing on the wire changes. I still want to confirm it in the library's enum definition rather than assume it.

Everything apart from the wire-type identifier has to stay as it is. The field numbers, the skip-on-default conditions and the choice of WriteInt32, WriteUInt32 or WriteBoolean do not change. WireType.String headers for strings and sub-messages are untouched. So is the StartSubItem/EndSubItem framing around rootAtom and the colour sub-items. The odd cases keep their current behaviour. A userTask's updatedAt is still written unconditionally. The enum writers that emit the header first still throw on an unlisted value, after a partial field has already reached the stream. A zero-valued enum in the presentation item is still omitted. The prose comments that describe headers as "a varint" describe the encoding, not the identifier, so they can stay.

I also need a check that nothing else in the solution refers to WireType.Varint. Hand-written code and other generated partials outside the ones I know of could carry the old name. A project-wide search for that identifier settles it before I call the build fixed. The Read methods probably use reader calls that do not name the wire type this way, but I should verify that too.

A test should pin down that output is byte-for-byte stable. Serialize representative instances through the model and compare the bytes against fixtures captured from a known-good build: a DataModelTask with non-zero id, points, iValue and parentId and with onboarding and cumulative set; a DataModelUserTask; a DataModelPresentationItem with a non-default enum; and a StableEdgeHandleProto. A round-trip check that deserializes them back to equal values would catch any field that picked up the wrong wire type.